Editing under Mono breaks the clipboard. Pasting objects onto a segment when the clipboard is empty throws instead of quietly doing nothing. Objects or text copied or cut in the editor also fail to come back on paste. Copy, cut and paste should behave on Mono as they do on Windows, so people on Linux can move clip art and text between segments.

The paste handler reads the clipboard with Clipboard.GetDataObject().GetData(typeof(ArrayList)) and then returns early when the list is null or empty. That guard assumes GetDataObject always returns an object, which is true on Windows. On Mono an empty clipboard gives null, so the call throws before the guard runs. I will fall back to a fresh empty DataObject when the result is null. GetData on that yields null, and the existing early return handles it, so the command ends as it did before. The copy and cut paths, here and in the text item, hand SetDataObject a bare ArrayList. Windows wraps it, but Mono apparently drops it, so those calls need to pass the list inside a DataObject.

The clip art branches compare against ObjectIDs.Barbola. The enum member is probably being renamed to Barbolas together with this, so every comparison has to follow, including the one in the paste loop. A test should cover three cases: pasting after Clipboard.Clear() does nothing and raises no error, text copied or cut and then pasted comes back, and copied or cut clip art lands on another segment at the same offset.